The brick-launching code in the BelmeRixMode spawner is hard to read because its names do not say what the values are. The movement vector handed to every launched brick has a name that only repeats its type. The fall speed is named as if it depends on the wave part, though it is looked up by brick size. The random spawn x for satellite bricks has a one-letter name. I want these names to describe their contents, with spawning behaviour left exactly as it is, so the speed and position logic can be followed and changed safely.

The spawner builds a Vector2 in both launch paths, the split/normal one and Launch, and passes it through OperateSpeed into LaunchNormalBrick or LaunchBrick. That value is a velocity. In the first path it is set from Mathf.Sin and Mathf.Cos of an angle between -45 and 45 degrees, scaled by a speed. It is flipped upward for split pieces below the top spawn band. It is halved by OperateSpeed when hasSnow is set. Its name, vector2, says none of this. The same name is used for the parameter of OperateSpeed and for the parameters of both launch helpers, which then forward it on with RigidbodyType2D.Dynamic. Anyone reading a LaunchBrick call has to trace back to work out what the vector means.

There are two more misleading names. downSpeedByPart holds the result of BelmeRixDataSetting.GetSinglePlaneBrickSpeedBySize(splitCount). The speed depends on the split count, meaning the brick's size class. It does not depend on currentPart, which only feeds GetSinglePlaneScoreByPart. The current name makes it look as if the wave part drives both score and speed, and that invites a wrong change later. In the satellite branch of Launch, the spawn x for a top-spawned satellite brick is a local called a. It is drawn from the middle half of the screen, between -screenSize.x/4 and screenSize.x/4, and differs from the x used by the other brick types.

I will rename vector2 to velocity everywhere it appears: the two locals, the OperateSpeed parameter and its XML doc param tag, the parameters of LaunchNormalBrick and LaunchBrick, and the doc tag of LaunchNormalBrick. downSpeedByPart becomes downSpeedBySize, and a becomes middleX. I am not pulling the angle-to-velocity calculation into a helper, even though both paths repeat the Sin/Cos pattern. That would be a structural change in a refactor meant only to be read more easily, and the second path also has a straight-down branch that would need its own handling. I am also not touching the Chinese section comments or the randomV logic.

All of this is a rename inside one class. OperateSpeed, LaunchNormalBrick and LaunchBrick are private, so their callers live in this class. Every call in these methods passes the vector positionally, so renaming the parameters cannot break a call site. Still, I will search the class for named-argument uses such as "vector2:" and for any other reference to the old names before finishing. The doc comments must be updated together with the parameters. Otherwise the param tags point at names that no longer exist and the compiler may warn about them.

There are edge cases to keep intact. The upward flip for split pieces must still negate only the y component. The satellite branch must still zero the x component before OperateSpeed and still place the brick at the new middleX with the shared y. Each LaunchBrick call must keep its own size argument (176, 190, 140, 69, 170, 250 or brickSize) and its brick type. The robot call must keep its fixed 10f number and the trailing 0. A careless search-and-replace on "vector2" could also hit the Vector2 type name if case were ignored, so I will do it case-sensitively.

There is no behaviour to change, so the main check is that the project compiles cleanly with no leftover references. A focused test could pin OperateSpeed: with hasSnow set it halves both components of the velocity, and without it the velocity is left unchanged. Another could check that a non-split normal launch gets a velocity with negative y whose angle from straight down is at most 45 degrees. Together these confirm the renamed paths still produce the same motion.